The names in the exchange client's PageLoader class say one thing and do another. The dictionary called LastPrices holds lot sizes and PositionSizes holds tick sizes. PostJsonAsync actually sends a public GET, and PatchJsonAsync sends a signed GET. GetAccountAsync returns the order book, and GetListenKeyAsync reads account margin. CachedState holds the last raw reply.

Anyone reading order-placement code is misled, and a comment already has to warn readers about the mismatch. I want every field, wrapper and fetch method named for what it holds or does, with behaviour left exactly as it is today. Callers use the new public names, such as GetOrderBookAsync and GetMarginAsync.

Today PageLoader keeps a set of public static fields shared across the whole process, plus a group of private HTTP-verb wrappers and public async fetchers. Almost none of the names describe the contents. LoadInstrumentsAsync fills LastPrices with each instrument's LotSize and PositionSizes with its TickSize. PlaceOrder then truncates quantity against LastPrices[symbol] and rounds price against PositionSizes[symbol]. Every fetcher writes its request path or body, a separator and the reply into CachedState. The static constructor stores the "BitmexRestUrl" app setting in a field called instanceSlot. The wrappers are named PostJsonAsync, PutJsonAsync, DeleteJsonAsync and PatchJsonAsync, but the verbs don't match: PostJsonAsync forwards only the url to GetBinanceDataAsync, and PatchJsonAsync goes to FetchAsync for signed reads such as the user, margin and order endpoints.

The cause is plain naming drift, and the cost is real. A reader of PlaceOrder sees quantity reduced modulo a "last price", which looks like a bug until they find the comment in LoadInstrumentsAsync explaining which value sits where. That comment exists only to make up for the names. So I rename by meaning. LastPrices and PositionSizes become LotSizes and TickSizes. CachedState becomes LastReply and instanceSlot becomes baseUrl. The wrappers become SendPublicGetAsync, SendSignedPostAsync, SendSignedDeleteAsync and SendSignedGetAsync, and their targets become GetPublicAsync, PostSignedAsync, DeleteSignedAsync and GetSignedAsync. GetAccount and GetAccountAsync become GetOrderBook and GetOrderBookAsync. GetListenKeyAsync becomes GetMarginAsync, and ActiveSession, which it fills with wallet and margin balance, becomes AccountMargin. PlaceOrder and SubmitOrder become PlaceLimitOrder and PlaceMarketOrder to match their async entry points. SyncRoot, SharedState, MaxLeverage and LastAsk get names for the role they have elsewhere in the class. I'll confirm those roles at their other uses before settling the names. Local variables like body, payload and contents become reply, so every fetcher reads the same way.

I considered two other routes. One is to keep the names and add more comments like the one in LoadInstrumentsAsync, but that keeps the trap and spreads warnings around. The other is to keep the old public names as forwarding aliases. That works for methods, but fields can't be aliased without turning them into properties, which changes their shape for every caller. The class doc stresses that these are plain process-wide statics, so I leave them as fields and rename outright. Attributes, signatures, casts and bodies stay as they are, so behaviour is unchanged.

The edge cases are all about not altering logic while renaming. The static constructor must still set every field in the same order, to the same empty strings, zeros, new dictionaries and new Quote2. The under-five-character check must still come before the Substring(0, 5) prefix check, the Clear-before-Add in LoadInstrumentsAsync must stay, and each fetcher must keep returning "", null or false on a rejected or unparsable reply.

The other partial files of PageLoader need the same renames: the order placement and cancel code, the instrument and last-price loaders, and the candle and order-book code. Every caller of GetAccountAsync, GetListenKeyAsync and the public static fields outside the class must move to the new names too. I still need to find those callers across the project, and any that build by reflection or string name need a separate look.

A test should pin behaviour, not names. After loading instruments, LotSizes and TickSizes hold the lot and tick values per symbol. A limit order of 1.237 with step 0.01 sends quantity 1.23, and price 101.37 with tick 0.5 sends 101.5. LastReply carries the request path or body, separator and reply after each fetch, and GetMarginAsync fills AccountMargin with wallet then margin balance.